Building the bill-wise adjustment list crashes when an adjustment's reference has no ':' in it. The code keeps only the first two colon-separated parts of a reference as the voucher number, and a plain reference makes it index past the end of the split result. The same crash hits the fallback that builds the comma-separated list of bill names. Such references should be kept whole. Separately, when several adjustments merge into one row, later rows always add the transaction-currency amount even when the invoice-currency setting says otherwise, so group totals can mix currencies. Those totals should be consistent.

Today the voucher number for a bill-wise adjustment comes from splitting sReference on ':' and joining elements [0] and [1], so "A:B:C" becomes "A:B". This happens in three places: the branch where the reference is found, the iFoundRef == 1 branch where the bill number is found but the reference is not, and the fallback loop that builds sBillNames. The existing comment already admits the problem. A reference with no ':' gives a one-element array, and reading [1] throws IndexOutOfRangeException. The two voucher-number spots at least check that sReference is not empty first. That check does nothing for a non-empty reference without a colon.

The smallest fix that keeps the current "A:B" behaviour is to test sReference.Contains(':') first. If it has a colon, keep the existing two-part join. If not, use the reference as it is. I considered a helper, or Split with a count limit, but Split(':', 3) would still need a length check. Making all three call sites read the same inline conditional keeps the fix local and matches the style around it. Keeping the reference whole when it has no colon is the one sensible fallback, since the only alternative is dropping it. In sBillNames I wrap the conditional in parentheses so the trailing "," still gets added to every entry, and the trailing-comma behaviour that comment describes stays as it is.

There is a second problem in the merge branch, the else beside the "merge it to reference itself" note. The comment there says the first row of a group picks OriginalAmount or OriginalAmountTC based on MaintainInInviceCurrency. Later rows then always add OriginalAmountTC, falling back to mBATDBillCurrency when it is zero. I change the added amount to follow the same flag: the TC amount when MaintainInInviceCurrency is true, otherwise OriginalAmount, each still falling back to mBATDBillCurrency when zero. I should check that the first-row code really applies this same zero fallback to OriginalAmount, so the two paths stay alike. I also notice that the iFoundRef == 1 branch sets Amount from OriginalAmountTC without looking at the flag. That may need the same treatment, but I am leaving it for a separate look rather than widening this change without knowing the intent.

Edge cases are a reference that is exactly ":", which splits into two empty strings and gives ":" as before. Another is a reference with a trailing colon such as "A:", which gives "A:". References with more than two parts are still cut to two. Empty references still skip the voucher-number assignment in the two branches that check for that.

Tests should cover a reference with no colon in each of the three paths and show it is kept verbatim with no exception. They should confirm "A:B:C" still becomes "A:B". They should check that sBillNames for mixed references reads like "X,A:B,". For a merged group with MaintainInInviceCurrency false, the total should be the sum of OriginalAmount values, using mBATDBillCurrency where OriginalAmount is zero. With the flag true, it should sum OriginalAmountTC the same way.